When a monitored target's name contains a comma or a double quote, the ping history reads back wrong. Rows for a name like "Router, main office" get their fields shifted, and the name shows up split or with stray quotes. The target-name list, the summaries and the recent-history view all show mangled data. Names are written to the history file correctly quoted, so reading the file should return exactly the name and host that were written.

CsvEscape writes a field in quotes when it needs them, with inner quotes doubled. The reading side does not match. The row parser and GetTargetNames both use a plain line.Split(','), so a quoted name containing a comma becomes two fields and every later column moves. With a name like "Router, main office" the status column then holds the host. The parser also only trims outer quote characters from the name and host, so a doubled quote stays doubled. A row whose name contains one comma leaves parts.Length as 12 rather than 11, and the row parses into nonsense.

I'm adding a small splitter that mirrors CsvEscape. It walks the line character by character and tracks whether it is inside quotes. Inside quotes, a pair of quotes becomes one quote. Any other quote toggles the quoted state. A comma outside quotes ends the field. I'm not pulling in a CSV library because the writer's format is simple and fully known. Both readers need to use the splitter. Because it already strips the outer quotes, the .Trim('"') on TargetName and Host has to go, or a name that really ends in a quote would lose it. Trimming the timestamp and status stays harmless. The trailing field is always added, so an empty last column still counts toward the length check.

The test should write a name with a comma and a name with embedded quotes. It should then check that both come back intact through ReadRecent, that the numeric columns after the name parse correctly, and that GetSummary by the comma name and GetTargetNames work.